The character selection popup no longer builds because it still refers to enum member names that other code probably no longer defines: the currency cost type, the second cheater, and the store's success result code. It needs to use the current names so the game compiles again and the popup's buying, tutorial top-up and character switching can be exercised by the new character selection tests.

The popup uses three stale enum members by name. The tutorial top-up loop in the purchase path checks `GameElementType.VIRTUAL_CURRENCY` to find the soft-currency cost. The equip path sets `GameDefinitions.selectedCheater` to `Cheaters.TAFFY` when the Tom tab is not active. The store callback compares `result.resultCode` with `BuyItemResultCode.SUCCESS`. These members have probably been renamed elsewhere to `Currency`, `TAMMY` and `Success`, so this file stops compiling. The fix is to point at the new names. I will not add aliases or casts, because the logic is already correct and only the identifiers are stale. Item ids such as "CostumeTaffyClassic" are strings, and the test still uses them, so they stay as they are. The `tuffyButton` field stays too, since the tests reference it. `CharacterSelectionTabs.TOM` is unaffected.

Renames like these are easy to miss in other places. I still need to search the project for leftover uses of the old names. A test should pin down the behaviour these branches drive. Opened with 600 coins, centring Rocker Tom and buying it at 500 leaves 100 coins, puts the new costume in use and shows "Purchase successful!", which goes through the `Success` branch. Switching to the second character should then set `selectedCheater` to the renamed member.